In the nut's explosion branch, the local holding the spawned explosion object is named `actualBoom`, but the prefab field it is created from is `explode` and the size multiplier is `nutExplodeSize`. The variable should be named to match those, so the explosion code reads consistently. Behaviour must not change.

In the else branch of NutController, the code instantiates the `explode` prefab at the nut's position. It parents the result to `MainScript.MainGameField.transform` and scales it by `nutExplodeSize`, all through a local called `actualBoom`. Then it calls `damageEnemiesOnExplode()` and destroys the game object. The only thing wrong is the name. "Boom" fits neither the prefab field nor the size field, so a reader has to map it to the other two. Renaming the local to `actualExplode` ties it to `explode` and `nutExplodeSize`.

The local is probably used only in these three statements. I'll rename it in place and leave the `explode` field and everything else alone. Renaming the public field instead would likely break serialized inspector references, which is why I'm not doing it. The same cleanup is going into Draggable (`nimusOffset` becomes `minOffset`) and PowerUpController (`flyToFlyToCoord` becomes `flyingToCoord`). No test is needed beyond confirming it compiles and an exploding nut still spawns, parents and scales its effect as before.